A deployable package generated with a destination route still only writes CSV/Excel files. The route is kept as metadata in destination-route.json, and the preflight log even says the package writes files while the route is only recorded. Users who configure a route, for example into a PostgreSQL preset, expect the package to load the mapped fields into the destination table when it runs. The package should do that alongside the files. The README should explain it, including how to supply the destination connection string at run time. The end-to-end test should prove the routed rows land in a real PostgreSQL table.

Today DeployableGenerator honours DestinationRoute only as metadata. It deep-clones the route and blanks the connection string and password when IncludeConnectionStrings is off. It then writes destination-route.json at the package root, and the preflight line says the route is kept there while the package writes files. The extractor project under src/Extractor gets job.json, Program.cs and the csproj but no route information, so the generated program cannot know where to write. That gap is why routing does nothing at run time.

My plan is to serialise a route payload into the project folder as route.json, beside job.json, so the template can read it the way it reads job.json. The payload carries TargetSystem, a Provider resolved through ExtractorProvider from the registry's data source type, the connection string and the Objects with their mappings. The root destination-route.json stays as the human-facing record. Because route.json lands in the project folder, the project directory has to be created before the route block, so I move that creation up. Program.cs.template then has to read route.json, open the destination by provider, and write mapped fields into each DestinationObjectName. I still need to check how the template already handles providers, and whether it creates the table and how it behaves on re-runs. The README should mention route.json and the DSE_DESTINATION_CONNECTION override, matching the existing DSE_CONNECTION_ convention for sources, and the preflight wording has to change to say the package also writes into the destination.

There are edge cases. When connection strings are excluded, route.json is built from the blanked clone, so the override variable is the only way to connect. The resume-from-checkpoint path skips objects on the second run, so the routed write should probably follow the same skip rather than duplicate rows. A unique table name per test run avoids collisions across runs against a shared database.

In this test I add a Postgres connection string read from DSE_TEST_POSTGRES, with a local default. I enable a route to the registry's PostgreSQL preset, mapping Shop/orders.customer to buyer in a routed_orders_<guid> table. After the first package run I query that table with Npgsql and assert the string_agg of buyer ordered by buyer equals "Ann|Bo, Jr.|Cy". That pins both that rows arrive and that the embedded comma survives. The existing CSV, lineage and second-run skip assertions stay as they are, so the file output is shown to be unchanged by routing.